OraXMLSchemaSpecElementItem can only be built through its protected, serializer-only constructor, which skips member validation. Parser and builder code in the assembly needs a way to create these nodes, with or without location info, that rejects an invalid element item.

Right now the type exposes a protected constructor taking the element choice plus an unused int `__filler`. It calls base(0), assigns ElementItem directly and does no null check, which is fine for rebuilding stored nodes. Code that builds nodes from parsed input has no validating entry point. It would either reach for that unchecked path or need a location-aware overload it cannot call from outside the type hierarchy.

I will add two internal constructors. One delegates to the filler overload, and the other delegates to what is probably the existing (ref LocationInfo, element) constructor. Both first run `MemberValidation(elementItem)` inside a conditional, so validation happens before delegation through the static MemberValidation helper. I am using the same shape for the sibling AST types being touched, such as OraPolicyClause and OraSegmentAttrOrIndexCompression, so creation looks the same across the family.

The serializer path must keep skipping validation. Tests should pin down three things: an invalid or null element is rejected by the new entry points, the location is carried through on the ref overload, and deserialization still accepts what it reads.